The test fixtures still describe characters with the old setup: bare model names like "Monster" and "Player", and state data that tests inject by hand. The shipped data now keeps models under a "Characters/" folder and has real skill states. Tests should use that data the same way the game does, so they check what actually runs.

The constructor of NetworkTests builds a MonsterInfo and a RoleInfo and puts them into DataManager. The model names are just "Monster" and "Player". Model assets are probably now looked up under a "Characters/" folder, so these bare names no longer match what spawning expects. I'm adding the "Characters/" prefix to SetModelName and SetModel. I'm leaving the state names "Monster" and "Player" alone, because the state sets are still keyed by those names. Radius, height and ids stay as they are.

This belongs with the standalone tests, which stop injecting states through SetState and rely on the real data. Those tests now expect spell 2002 to use state 201. They also advance 0.5 s, since the hit lands at 400 ms. Network tests should likewise work from the real asset paths. A check here is that spawning a monster and a player on the network path still resolves their models and state sets without error. I still need to look at how model names get resolved to assets.